The generated Elravo wrapper code refers to the story-data access library as Elravo.Access, with Base, Draft and Interop underneath it. The library is exposed as a top-level Access namespace, so these references do not resolve and the wrappers cannot compile. The wrappers should bind to the Access namespace so the project builds and tests can load fragments, dialogues and templates through them.

Right now this file imports Elravo.Access, Elravo.Access.Base and Elravo.Access.Draft. The nested Layout structs spell out Elravo.Access.Interop.Native.Reference and ListReference in full, for UpdateDrop_CorrectUpdateProfile, UpdateDrop_RepeatableIdHub, UpdateProfile_Person and UpdateProfile_RemovesProfileUpdates. The sibling generated files already use plain Access, Access.Base and Access.Project inside namespace Elravo, so this file is the odd one out. The fix is to point every reference at the top-level Access namespace. I am keeping the fully qualified Access.Interop.Native forms in the layouts instead of adding a using for Interop.Native. The managed Reference and ListReference types have the same names as the native ones, and qualifying them keeps the two apart.

One edge case is that inside namespace Elravo, Access.X could bind to a nested Elravo.Access if one still exists anywhere, so that needs a look. The other generated files drop their using Elravo.TypeEnum in the same sweep, which probably means that namespace is gone too. A test should build FlowFragment, Dialogue and a template wrapper like LevelFlow over repository instances. It should check that reads and write-back work and that a missing id throws the wrapper's message.